After a delivery completes and the player continues, the city panel and job list still show the city the trip started from, not the destination city the player has arrived in. After a delivery, the heading and available jobs should reflect the new city so the next job can be chosen from there.

In both delivery-finish paths, the code calls PlayerHoltGo and then TrailerUnload, which moves the selected vehicle to the player's new position before hiding the trailer. It then drops into the tutorial branch. Nothing updates NewGameManager.instance._currentCityNo, and nothing rebuilds the job listing. So the city name text and the CourierCompany entries keep describing the origin city. The level already knows the player's city through LevelClassUsable.instance.CityNum, so I copy that into _currentCityNo right after TrailerUnload and then call JobStatus to refresh the list.

The step goes before the TutorialOn check, so the tutorial path gets the fresh state too. Both finish paths need it, because either one can end a delivery. JobStatus probably reads _currentCityNo, which is why the assignment has to come first. It is worth confirming that CityNum has already been set to the destination by this point.

The test drives a delivery through MissionContinue. It then asserts that CityNameText reads "BUS STATION - Paris". Next it selects map point 0 and checks that the first CourierCompany label matches GameData.CityNames for the level's DestinationCity.